The patient list's page buttons work backwards. Pressing the previous-page image moves to the next page, and pressing the next-page image moves back. Each button should step the list in the direction it shows, so people browsing patients on the kiosk are not confused.

Right now TravelNexPre_Down only acts once Load is True. It looks at sender.Name. For "ImaPre" it increments Countercz and makes ImaPre visible. For "ImaNext" it decrements Countercz. It then redraws the list at the new position. Countercz is the page counter, so the signs are simply swapped. I'll make ImaPre decrement and ImaNext increment, and leave the visibility line where it is. I won't try to fix this by reversing how the redraw reads Countercz. That would change page indexing for any other code that reads the counter, and the handler is the one place that gets the direction wrong. The doc comment also talks about TravelNex moving, which is misleading, so I'll rewrite it to say Countercz moves back or forward.

I still need to check the bounds. Nothing here clamps Countercz, so pressing previous on the first page could take it below the start unless the redraw or the button visibility guards against that. Something in the redraw probably hides ImaPre at the start, but I should confirm it. One more thing: elsewhere the next button appears as ImaNex, so I need to check that the element's Name really is "ImaNext", or that branch will never match. A test should check that ImaNext raises Countercz by one, ImaPre lowers it by one, and nothing moves before Load is True.